In the ground slam skill's hit loop, the actor found on each overlapped collider sits in a local called `component`. That name says nothing about what it holds, and the loop sends four separate commands to it, so it reads poorly. Rename it so the loop clearly shows each command going to the actor that was hit. The change is for readability only, with no change in behaviour.

The loop goes over `colliders`. For each one it gets a `CActor` with `GetComponent<CActor>()`, skips it if there is no actor or if its game object is already in `list`, and adds the game object to `list`. It then builds and runs a damage command, a stun command, a push command and a shield break command. Each command gets `Origin` set to the skill's transform position and goes through `ExternalExecute`. The variable holding the actor is called `component`, which only says how the value was fetched, not what it stands for. With four calls in a row against it, the reader has to look back to find out what it is.

I'll rename it to `hitActor` everywhere it is used: where it is declared, in the null-and-duplicate check, and in the four `ExternalExecute` calls. The commands stay in the same order, with the same arguments and the same origin, so behaviour does not change. It is a plain local, so nothing outside this loop refers to it and no other code has to change. I'll check that no other local in the method already uses `hitActor`. No new test is needed, because existing coverage of the ground slam (damage, stun, push, shield break on each actor hit, applied once per game object) should pass unchanged.